Wrapping a V4 salary declaration element as a `TaxAtSourceBaseType` through `CastXElement` goes wrong today, because the V4 entry treats the element as a V5 type. V4 elements should be read through their own V4 schema type so that V4 documents load correctly.

Today the `CastXElement` dictionary maps both `ElmVersion.V5` and `ElmVersion.V4` to a lambda that casts the `XElement` to `global::Elm.Xsd.SalaryDeclaration.V5.TaxAtSourceBaseType`. The V4 entry is probably a copy of the V5 line that was never adjusted. As a result, a V4 element is bound to V5 typed classes, which is the wrong schema for that version. I am pointing the V4 entry at `global::Elm.Xsd.SalaryDeclaration.V4.TaxAtSourceCorrectionBaseType` and leaving the V5 entry as it is.

This depends on a `TaxAtSourceBaseType` constructor that accepts that V4 type. I still need to check that one exists, and that `TaxAtSourceCorrectionBaseType` really is the V4 counterpart. The name differs from V5, and it is unclear why, so I want to confirm it against the V4 schema. The other types in this file with per-version maps should get the same review, since the same copy error may appear elsewhere. A test should take a V4 element through `CastXElement[ElmVersion.V4]` and assert that the wrapped instance is V4-backed and exposes the right values.